In the smoke-effect check, the sprite-animation local is named `component2`, which says nothing about what it holds. It sits right beside `component`, the sprite. Give it a descriptive name so the end-of-animation check reads clearly. Behaviour should not change.

While `checkSmokeAnimeEnd` is set, the code looks up the "smoke01" child twice, and a third time once the animation stops. The first lookup gets its `UISprite` as `component`, and the second gets its `UISpriteAnimation` as `component2`. It calls `DrawMessage` whenever the sprite shows "SmokePuf03". Once the animation's `isPlaying` goes false, it clears the flag and deactivates the smoke object. With two generic names side by side, it is easy to misread which one is tested for `isPlaying`. I'm renaming only the animation local to `smokeAnimation`, because that is the variable whose role is unclear in the stop check.

I could also rename `component` or cache the repeated `FindChild("smoke01")` lookups. Either would widen the change past a pure rename, so I'm leaving both as they are. Only the declaration and the `isPlaying` test use this local, so nothing else needs updating. The behaviour stays identical, so no new test is called for. At most, existing checks that the smoke hides after playing should still pass.